The battle message manager can't look up map and function-enable config data. It refers to the shared config base class with its type arguments in the wrong order, so it doesn't match how config tables are declared. The map name label and the function list need to resolve against the real config tables again.

In ChangeMapName, BattleMsgMgr reads OBRANOR.Config.R2ConfigBase<R2CfgMapContainer, int>.dataMap to look up the current map's ContainerID. Further down it enumerates R2ConfigBase<R2CfgFuncEnable, int>.dataMap.Values. Every config class is declared with the key type first and the row type second, for example R2CfgFuncEnable : R2ConfigBase<int, R2CfgFuncEnable> and R2CfgFontStyle : R2ConfigBase<string, R2CfgFontStyle>. Our closed generic names a different type from the one the tables populate, so it won't resolve to the loaded data and probably doesn't compile against the base class's constraints. The fix is to swap the arguments to <int, R2CfgMapContainer> and <int, R2CfgFuncEnable>.

I could go through the derived types, as R2CfgFuncEnable.dataMap, which would hide the ordering. But I'll keep the explicit base-class form to stay consistent with the surrounding code. The null check on mapConfig and the name formatting stay as they are. Other call sites that use the reversed order still need a grep. A test should check that a known ContainerID resolves to its config and that funcList holds all the FuncEnable rows.